Several click handlers in the DriverTest UI views have meaningless names such as oMdrw0WXPx and lb8r5qqyTb, so nobody can tell what a button does from its wiring. Rename them to descriptive names that say which button they serve and what it does, without changing behaviour.

In the event wiring, idBtnTipEmpty.Click is hooked to oMdrw0WXPx and idBtnTestGrabRotateHome.Click to lb8r5qqyTb. The handler bodies live in another partial file of the same view. There, lb8r5qqyTb carries the summary 设备复位 (device reset), and oMdrw0WXPx is the tip-empty routine that works with AxisSet. Other handlers, like Jk9ru3IORf and xElrLdwaxN, and the refresh method sk0rIA1h34 are just as opaque. I am renaming each to a Btn…_Click name taken from its doc comment or its button, such as BtnTipEmpty_Click and BtnDeviceReset_Click, and calling the refresh method ShowAxisStatus.

Renaming in place beats adding wrapper methods, which would only keep the bad names alive. Each declaration and every subscription or delegate use has to change together, including the Dispatcher.Invoke call in the polling file and any XAML that names these methods. That still needs checking across the project. A compile is the main test. A quick click-through should then confirm that TipEmpty and GrabRotateHome still run the same code.